Each job-test class in the Jobs tests keeps its own private copy of the same helpers. Every one has a property returning the active document. Most also have a timer-driven routine that answers the modal dialogs and message boxes a job opens while it waits, the way a user would. The copies have drifted apart: some answer only message boxes, some only file dialogs, and they differ in small ways. I want these helpers shared by all the job tests, so they behave the same everywhere and fixes land in one place.

This test class currently declares a private shared Doc property that returns var_global.getActiveDocument(). It also declares a Rispondi that queues answers and polls every 100 ms for the topmost modal form. When that form has a DropDown combo box, Rispondi treats it as a file dialog. There it either selects a file type for a "|N" answer, or types the path into the name box and clicks Open or Save. Any other modal form gets the button or radio option whose text, with "&" stripped, matches the answer. A recursive Bottoni helper finds those buttons. The import tests have their own Rispondi and ScegliFile with different rules, and the raster tests have yet another ad-hoc timer. That duplication is why I want to move them.

A shared RitoAiuti module now holds Doc, Ents, a Rispondi that returns its Timer, and the file-choosing and button-finding helpers, so this class can drop its private Doc, Rispondi and Bottoni. Because RitoAiuti is a module, its members resolve unqualified, and calls like Rispondi(...) and Doc here should keep compiling without edits. I still need to check that no call here depends on the old Sub signature. Callers that ignored the old result will simply ignore the returned timer too. The shared version also behaves differently in one file-dialog detail. After picking a file, it restarts the timer so a full interval passes before the next answer, since the dialog only closes once the tick returns. Sequences like save-then-open should not race.

The test here, SalvanomeThenApriBringsBackTheSavedJob, should still pass unchanged. It shows that the shared Rispondi handles a file dialog followed by a later one. If it uses the "|N" form, it also confirms that file-type selection still works.